The margin-restriction page is always downloaded from a fixed, hard-coded address, so it cannot be sent through the project's usual host redirection (for example to a test or mirror server). It should follow the same host mapping as other requests. This file should also compile against the reorganised broker-manager namespace and no longer special-case strategy orders.

The margin-restriction loader builds a WebClient with EUC-JP encoding and calls DownloadString on a literal rakuten-sec URL. That skips any host substitution the rest of the broker code applies, so this page cannot be pointed elsewhere. I'll pass the URL through HostMap.Map and leave the encoding and the AngleSharp parsing as they are. I still need to confirm that HostMap is reachable here after the import change, and that a URL with no mapping comes back unchanged. A test should check both cases: an unmapped URL is returned as is, and a mapped host is rewritten to the target.

The imports of GlobalCommon and baseBrokerManager give way to a static import of Weldaro.baseBrokerManager, probably because those members moved into that class. In the pre-order method the ItemKind.Strategy branch returns "", the same as the else branch, so folding it in changes nothing. In the post-order method the Strategy branch returns "" early, so strategy orders will now run the else body instead. I need to check what that body does, and whether Strategy is being dropped from ItemKind in other files.